The private helper `iOSVersion()` in Constants has misleading local names. `versionStatus` holds the parsed major version number, and a string array reuses the method's own name, `iOSVersion`. Rename these locals so the method reads clearly, and leave its behaviour exactly as it is.

Right now `iOSVersion()` strips "iPhone OS " from `SystemInfo.operatingSystem`, splits the rest on '.', and runs `int.TryParse` on the first segment into `versionStatus`, which starts at 0. The name `versionStatus` suggests a flag or state, but the variable really holds the major version. The split result is a local called `iOSVersion`, the same as the enclosing method, which is confusing to read. I'll rename them `majorVersion` and `versionParts`. I'm only renaming, so the logic stays as it is.

Behaviour must not change. That includes returning 0 when the first segment isn't a plain integer, and the `Length > 0` guard, which the comment notes always holds because Split returns at least one element. Both names are method-local, so nothing else needs updating. Existing expectations still apply: an input like "iPhone OS 9.3" gives 9, and a non-iOS or empty string gives 0.